The comments in the load routine of the map-role view model describe cancellation wrongly. They say releasing the previous token cancels an earlier load still running, and readers may rely on that. The comments should match what the code really does.

Before a load, the method calls ReleaseCurrentCancelationToken and then takes a fresh token from GetCurrentCancellationToken. The comment above those calls says this cancels any earlier load still running. As I read the release helper, it drops the token without cancelling it, so an earlier load would run on. I want to re-check that helper before rewording. The comment near AvailableRoles.SetParameter and MappedRoles.SetParameter is also clumsy. It explains that Category is set because a cancelled detail load already returned, but it reads as if cancellation happened somewhere else. The early return just above is what guarantees that Category is set.

I am only fixing the wording here. I say the token is released without being cancelled and the new load gets a fresh token. I also tie the Category guarantee to the return above. Whether overlapping loads should really be cancelled is a behaviour question, and it needs its own decision, not a quiet comment edit. No logic changes, so there is nothing new for a test to pin down.